The save-mode values of GRezimObjEnum are spelled differently in each server object. The "decide from data" mode alone appears as DEFAULT, AUTO, INVALID, UPSERT, UNKNOWN, ANY or Je, and insert/update differ the same way. This makes DbSave calls confusing and easy to get wrong. We want one consistent set of mode names, used the same way everywhere.

In this object's save method, the rezim DEFAULT is resolved at the start. DbTestExists decides whether the mode becomes UPDATE or INSERT, and only INSERT sets the insert flag and fills defaults. Other objects do the same resolution under other names: AUTO, INVALID, UPSERT, UNKNOWN, ANY, and Je with Nove/Je_Nahrazeny. Some of those resolve from the key instead of an existence check. The enum is shared, so I am moving every object onto save, insert and update, and renaming here keeps the same flow. Only the spelling changes; DbTestExists still decides the mode here.

Callers also pass the old names, for example DbSave(GRezimObjEnum.UNKNOWN) inside another object, so every call site and every rezim comparison in the project needs a look. Keeping the old members as aliases would let the drift survive, so I drop them. A test should check that DbSave with save inserts when the row is missing and updates when it exists.